The wiring-diagram view model is full of casts that add nothing: values upcast to their own base type only to read a member, numbers cast to double when they already are double, and the literal 2 cast to double for a line thickness. The same noise runs through the other canvas and piping view code. It makes the drawing logic harder to read and hides the casts that matter. The redundant casts should go everywhere in this sweep. The diagrams must draw exactly as before, with every device in the same position.

Today the wiring view model builds each system's wiring data by casting `system.m_WringSys` with `as` to the concrete type for its function: `HeatPumpWringSys`, `HWHeatRecoveryWringSys` or `HeatWaterWring`. It then casts that result back to `BaseWringSys` just to read `m_ODU`. The mode-converter info code does the same thing with `(BaseConnDev)item.m_ModeCvert` to reach `m_DevName`. The canvas layout code passes `(double)X`, `(double)Mode_X`, `(double)Odu_Y` and similar values to `SetValue(Canvas.LeftProperty, …)` and `SetValue(Canvas.TopProperty, …)`, and sets `StrokeThickness` to `(double)2`. None of this changes behaviour if the types are what they appear to be. The casts only clutter the code.

Removing a cast is not always neutral, so I check two things for each one. First, the upcasts to `BaseWringSys` and `BaseConnDev`. They are redundant only if the derived types really inherit `m_ODU` and `m_DevName`. If a subclass declared its own member with `new`, the cast would be picking the base field, and dropping it would silently read a different value. I need to look at the three wiring-system classes and the mode-converter type to confirm nothing hides those members. Null handling does not change: if the `as` yields null, the code dereferences null with or without the cast.

Second, and more dangerous, are the `SetValue` calls. `DependencyObject.SetValue` takes `object`, so the compiler does no numeric conversion. If `X` or `Mode_X` were an int, dropping `(double)` would box an int into a double-typed property and throw at run time, and it would still compile cleanly. I therefore confirm that every variable losing its cast is already a double. That covers `x` in the controller loops, `Odu_X1`/`Odu_Y`, `X`/`Y` in `ItIduUnit` (the signature shows them as double), and `Mode_X`/`Mode_Y`. It also covers `Y1` and `Y2` in the terminating-resistor conditional, because the whole expression must come out as double. Where I can't show that a value is double, the cast stays. That is why `(double)Y - 20` in the controller loops stays as it is. `StrokeThickness` is a typed double property, so the literal 2 converts implicitly there.

I'm not replacing `SetValue` with `Canvas.SetLeft`/`SetTop` everywhere, even though the other view model uses those. Those helpers would make the type check happen at compile time, but they change the call shape at dozens of sites. That goes beyond a cleanup that should leave behaviour exactly the same. In the other files I also drop the `(UIElement)` casts on `Canvas.SetLeft`/`SetTop` for the connector, where the argument is already an element.

The same sweep covers the other files. It removes `(BasePipe)` upcasts before `m_NextDev` in the piping drawing code and in the mode-converter pipe component, and `(BaseConnDev)` before `m_ReferPoisiton`. It also removes `(this.canvas as Canvas)` in the copy and move tool controls, and `as` casts on `CloneObject()` results and on the indoor series collection element. Each of those needs the same check: the static type already matches the target, so the expression type and the member it binds to stay the same. For `CloneObject()`, that probably means it already returns the concrete type.

A test should render the wiring diagram for each function type: heat pump or cooling only, heat recovery, and heat water. It should assert that the outdoor unit list, the mode-converter names and every element's `Canvas.Left`/`Canvas.Top` match the values from before. That includes the terminating resistor's top in both branches of its conditional, for example with Y1 above Y2 and with Y1 below Y2. It should also confirm that no `ArgumentException` comes from `SetValue`, which is the one failure a careless cast removal here would cause.